The possession hooks work, but they are hard to read. Type checks go through pointless casts, such as casting to Creature before testing for Fly or Player, or casting a Player to Creature to reach abstractCreature. Results sit in variables named flag and flag2 that say nothing, and an input index is copied into a throwaway local before being passed on. I want the code tidied so each condition says plainly what it tests, with no change at all in behaviour: candidate selection, input remapping, grab kills and body swapping must work exactly as they do now.

The possession code is correct but cluttered. In the candidate scan, it tests whether a room object is a fly or a player by writing "as Creature is Fly" and "as Creature is Player". The "as Creature" step adds nothing. If the object is a Fly or a Player it is already a Creature, so "is Fly" and "is Player" on the raw physical object give the same answer, and a null from the cast would fail the "is" test either way. I am leaving the remaining "as Creature" dereferences in that condition alone. The surrounding loop probably already ensures the objects are creatures, and changing that guard is outside this tidy-up.

In Creature_SafariControlInputUpdate, the index is copied into num, a bool named flag holds the multi-player condition, and num is then overwritten from Plugin.controllingPlayer. Since playerIndex is a value parameter, I can put the condition straight into the if and reassign playerIndex itself before calling orig. Callers see no difference. With one player, or when the creature has no controlling entry, the index they passed still goes through untouched. With more than one player, the possessing player's playerNumber replaces it.

In the grab hook, flag holds orig's result and flag2 holds "self is Centipede". I am renaming the first to grabbed, because that is what it means and it is also the return value, and moving the centipede test inline as the last operand of the condition. Evaluation order changes slightly: the type test now runs only if the earlier checks pass, rather than always. An "is" test has no side effects, so nothing observable changes. orig is still called exactly once on this path and its result is still returned, whether or not the kill branch runs.

In the body swap section, "(x as ArenaGameSession)" wraps GetArenaGameSession, and "(player as Creature)" and "(basePlayer as Creature)" are used only to reach abstractCreature. I believe GetArenaGameSession is already typed as ArenaGameSession, which would make the cast a no-op, but I need to confirm the property's declared type before I drop it. If it returns a base session type, Players would resolve differently. player and basePlayer are Players, and Player derives from Creature, so abstractCreature is reachable directly. The FindIndex lambda, the slot replacement, the camera follow target and the game.Players substitution all keep the same logic.

The same tidy-up goes on in neighbouring files. In the HUD, a Vector2 is renamed to markerPos and a ToList().Count() is replaced by a plain Count on the dictionary. In the plugin, the colour is declared inline in the out argument. None of these needs matching edits here, and nothing else in this file depends on the locals I am renaming.

There is no new behaviour to test, so any test should pin down that nothing moved. Several cases need checking:
- Flies, players, slugcat-template creatures, dead creatures and already-controlled creatures are still never offered as candidates.
- With two or more players, a controlled creature reads its possessor's input, not the index it was given.
- With one player, the given index passes through unchanged.
- A controlled non-centipede that grabs a creature still kills it. A lizard still plays the jaw sound, and a centipede grab still returns orig's result with no kill.
- In an arena, the matching player slot is replaced, the camera follows the new body, and the game's player list swaps old for new only when the old abstractCreature was present.